The luck bag's item-drop logic compares against bare numbers: item type 7 and a game counter slot 14, which are really the orb item and the orb counter. It also wraps integer random calls in needless casts. Anyone reading or rebalancing drops has to guess what those numbers mean. I want the drop code to say what it checks, with no change to how drops behave.

Today, in `LUCKBAG_STATE.INIT` and in the `drop_item` frame event, every `Random.Range` call has integer arguments, so Unity's int overload already returns an int (the comment about 0–9 relies on exactly that). The `(int)` casts add nothing. They even hide intent, as if a float result were being truncated. In the drop branch, `nn == (int)7` and `BaseGame.game_count[14]` mean "the roll landed on the orb, and the player already has an orb". Not even the reroll to `Random.Range(0,6)` makes that readable. I'll compare against `(int)MAPITEM_TYPE.GAME_ITEM_ORB` and index `game_count` with `(int)MCOUNT_TYPE.ORB`. That keeps the code tied to the enums if they are ever reordered, which a renamed local constant would not.

The main risk is silently changing drop odds. I still need to confirm that `GAME_ITEM_ORB` is 7 and `MCOUNT_TYPE.ORB` is 14. I also need to check that `m_luckbag_hitcount` is probably an int. If it were a float, the upper bound would select the float overload and the uncast assignment to `nn` would fail to compile, so the compiler guards that case. The ordering of the branches stays as it is, including the `nn > 7` reroll and the rule that blocks a second special drop. A test should fix a seed and check that `m_getitem` values match the old logic across hit counts, including the orb reroll when the orb count is positive.